The projected StandardUICommand class cannot be constructed with a specific command kind, although the underlying WinRT type has a factory for that. Its instance members also rely on lazily created interface references for IStandardUICommand and IStandardUICommand2 that have no backing helpers. Static members have no activation-factory or statics reference to call through either. Derived classes should be able to create a command for a given StandardUICommandKind, the Kind property should work for reads and writes, and the static members should resolve. Related XAML projection classes are getting the same kind of repair.

Right now StandardUICommand has two ways in: a protected internal constructor that wraps an existing WindowsRuntimeObjectReference, plus whatever parameterless path is defined elsewhere. The `_objRef_Windows_UI_Xaml_Input_IStandardUICommand` and `_objRef_Windows_UI_Xaml_Input_IStandardUICommand2` properties fall back to `CreateIStandardUICommandObjectReference()` and `CreateIStandardUICommand2ObjectReference()` when their fields are null. The Kind getter goes through the first interface and the setter through the second. Those two helpers are missing from this class, so the lazy path has nothing to call, and there is also no activation-factory reference for IStandardUICommandFactory or IStandardUICommandStatics.

To construct with a kind, I follow the activation shape being added for other types such as AutoSuggestBoxAutomationPeer and DesignerAppManager. The accessible constructor takes a StandardUICommandKind and packs it into an args struct, `CreateInstanceWithKind_3Args`. A private constructor takes that struct and passes the callback instance `CreateInstanceWithKind_3.Instance` to the base constructor, along with the IStandardUICommand IID, Agile marshaling, and `WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args)`. The args struct and callback class are probably declared elsewhere in this partial type. I still need to confirm they exist, and that the callback's Invoke reads the kind and calls through the factory reference. I make the kind constructor protected rather than public, to match the visibility the projection gives this composable factory. That visibility needs a check against the metadata.

The factory and statics references are static, lazily initialized `field ??=` properties that call `WindowsRuntimeActivationFactory.GetActivationFactory("Windows.UI.Xaml.Input.StandardUICommand", ...)` with the matching IID from `ABI.InterfaceIIDs`. The statics reference probably serves the static dependency-property accessors of the class, which should be checked. If two threads race on `??=`, both just fetch the factory, which costs nothing worse than a duplicate lookup.

The two instance helpers are marked NoInlining so the fast path in the property getters stays small. Each does `Interlocked.CompareExchange` on the backing field with `NativeObjectReference.As(...)` and then returns the field. That keeps the first-published reference if two threads race, and a losing thread just returns the winner's value. For IStandardUICommand I use `typeof(IStandardUICommand).GUID`; for IStandardUICommand2 I use `ABI.InterfaceIIDs.IID_Windows_UI_Xaml_Input_IStandardUICommand2`. The init accessor on the first property can still preset the field, and the helper only runs when the field is null. I considered resolving both interfaces eagerly in the constructors, but that adds a QueryInterface per instance for members that may never be touched. It would also break the existing lazy getters, which already expect these helpers.

Other classes in the Xaml.Input, Xaml.Hosting and Xaml.Automation.Peers projections have the same gaps. That includes the LosingFocusEventArgs helpers, the parameterless constructors on the manipulation routed event args, the DesignerAppManager factory callback, and the AutoSuggestBoxAutomationPeer owner constructor, so I keep the patterns consistent across them. An IStandardUICommand2 QueryInterface can fail on older OS builds that lack that interface; I leave that failure surfacing through `As` as it does elsewhere.

A test should construct a derived StandardUICommand with a non-default kind and read Kind back. It should then set Kind to another value and read it again, covering both interface references. It should also touch a static member so the statics reference resolves. A concurrency check, with parallel first reads of Kind on a fresh wrapped instance, should show that all readers get the same cached interface reference.